When I save or cancel an edit on this form, the toolbar does not go back to the browse state the form was loaded in. It ends up in a different state. Save and cancel should restore exactly the toolbar state that loading set, as another form already needs for showing its lines.

Right now `djy` is its own plain field of type `LorveNiaEnum.RefreshToolbarText`. The Load probably sets the browse state on `RefreshToolbar`, not on `djy`. Save and cancel then return the toolbar to whatever `djy` holds. If nothing else assigns `djy`, that is just the enum's default value, not the state Load chose. There are two copies of one piece of state, and only one of them is kept up to date.

I could copy the value into `djy` inside Load. That still leaves two copies, and they drift apart if `RefreshToolbar` changes later. Turning `djy` into a property that reads and writes `RefreshToolbar` gives one source of truth, and every existing use of `djy` stays as it is. The catch is that any write to `djy` now also changes `RefreshToolbar`. I need to check each assignment to `djy` so that none of them sets an edit-mode value that would now leak into the browse state. The same aliasing fix goes in the other form, where `msRefreshToolbarText` maps onto `asup`. A test should load the form, start an edit, then save, and check that the toolbar shows the Load's browse state. A second test should do the same with cancel.